The world tests cover the role screen only through its effects tab's skin page. Two other everyday jobs on that screen have no end-to-end coverage. One is viewing and changing titles from the role page. The other is viewing the BP plans and the points left. We want tests that drive these the way a player would. Pressing the title button should ask the server for title data, and the reply should open the titles with the player's own title shown. Switching to the BP tab should ask for the plans' names, and the reply should show them, with unnamed plans labelled by number, alongside the remaining points.

Right now the skin test does all its own setup inline. It initialises UIManager, NetManager, RedDotManager, NotifyManager and ExternalAbManager. It sets PlayerDataHolder.MainPlayerUid and SelectPlayerUid to "world-skin". It then gets the RoleInfoPanel, opens it with Open(false) the way the role key (HotKeyCallBack) or an item's source would, and waits until eUIState is Open. I now want two more tests that need exactly the same starting point with a different player uid, so copying that block three times makes no sense.

I'll move it into a private static helper that takes the uid and returns the opened RoleInfoPanel. It will carry a summary saying it opens the screen the way the role key and an item's source do. The skin test keeps its try/finally and its body, and just calls the helper with "world-skin". I'm using a parameterised helper rather than a shared fixture or constructor because each test wants its own uid. A per-test uid keeps player state from one test out of another.

The titles test opens the screen for "world-title". It then waits for the RoleChildPanel page to be Open, since the page is a child panel and probably opens asynchronously. Next it counts the Proto_CS_TitleEx messages sent so far on LSSPROTO_TITLEEX_FUNC and invokes m_Btn_OpenTitle's onClick. It checks that the next sent message, indexed from the earlier count, has Type "获取称号数据". Indexing from the earlier count avoids relying on other traffic that opening the screen may already have sent.

The test then feeds back a Proto_SC_TitleEx for the same KUid with Custom "行者". It waits for the RoleTitleChildPanel to be Open with a non-empty m_Txt_TitleDescribe, and expects the description to read "自定义". It also expects m_Txt_TitlePlayerTitle to contain "行者". That checks the own custom title is what shows first. I use Contains because the text may carry decoration around the name.

The BP test sets pointvalue to 7 on the "world-bp" player before opening the screen, so the remaining points have a known value. After opening, it counts sent Proto_CS_PlayerPoint messages on LSSPROTO_PLAYER_POING_FUNC and turns on m_Tog_Tab_2. It waits for RoleBPChildPanel to be Open and asserts the new request's Type is "获取BP名字". The reply names the first plan "物攻" and leaves the other four blank. The assertion joins the first two scheme names, expecting "物攻 方案2", which checks both the named plan and the numbered fallback in one go. It also expects m_Txt_RemainingPoints to read "7". I'm assuming the Receive handler updates the child panel synchronously, which is why this test has no RunUntil after the reply. I'll confirm that when I run it.

Both new tests close the role screen in a finally block, as the skin test already does. That keeps a failure from leaving panels open for the next test. Nothing else in the project needs to change.